The support tool's grid has two crash bugs. Filling a row throws a null reference error when a tou/room record exists but has no attached terminal. Looking up a typed value in a combo box column throws a cast error when the column has a non-combo editor but the cell has a combo box. Rows without a device should show a blank terminal name, and the combo value should resolve from whichever editor is actually a combo box.

When a row is filled, the code reads termTouRoom?.Term.TERM_NM. The null-conditional guards only termTouRoom itself, so a record whose Term is null still dereferences null. The next line already checks termTouRoom?.Term != null before looking up the device type name, so a missing device is clearly an expected case. The name line just lacks the same guard. Adding ?. on Term makes it fall through to the "" default like the tou and room columns do. I leave the device type line as it is. Its comment says an unknown TERM_KBN is meant to throw, and that is a separate matter.

In the combo parsing path, the condition accepts either col.Editor or cellStyle.Editor being a ComboBox. The body then hard-casts col.Editor ?? cellStyle.Editor. If the column has some other editor and only the cell has a combo box, the cast fails. I want the column editor to still win, but only when it is a combo box, so I cast each editor with as and coalesce. The guard ensures at least one is non-null. Tests should cover a row with a tou/room but a null Term (blank name, no exception) and a column with a text editor plus a cell combo box (value resolves to the matching item).